The settings page helper nested in MainWindow is hard to read and maintain. The class has a meaningless name, its back-reference to the window is called something cryptic, and most of its action handlers have opaque three-letter names. Call sites that wire up buttons, like the adult-PIN buttons, only say things like "settings.czc", so a reader cannot tell what a button does without tracing it. Two selection handlers also have generic names that don't say which control they serve. Give the class, the window reference and the handlers descriptive names that say what they do, and keep the behaviour exactly the same.

The nested partial class `mf` holds the settings page's state (window, newDesign, sections, profile) and its actions. It is split across several partial files. In this file it exposes `cyn` as a shorthand for `window`, plus handlers named `cyx` through `czj`. It is unclear why they are named this way. The names carry no meaning, so every call site such as `ActionButton(..., settings.czc)` hides what the button triggers. The work is a pure rename: the class becomes `SettingsPageScope`, and `cyn` becomes `Host`. I'm keeping a property rather than using `window` directly everywhere, because that keeps the bodies short and makes clear they are calling back into the hosting window.

I name each handler after what its body does. `cyx` persists the new-design preference and rebuilds the shell, so it becomes `ApplyNewDesignAsync`. `cyy` reacts to the text size combo, so it becomes `OnTextSizeChanged`. `czb` shows the PIN dialog and stops playback if adult content is no longer unlocked, so it becomes `RunPinActionAsync`. Its wrappers become `SetUpPinAsync`, `UnlockWithPinAsync`, `ChangePinAsync` and `RemovePinAsync`, matching `PinAction.Setup`, `Unlock`, `Change` and `Remove`. `czd` locks adult content and closes any player, so it becomes `LockAdultContentAsync`. The rest follow the same way: `RevealDownloadFolderAsync`, `OpenDownloadsAsync`, `OpenWebsite`, `OnCrashReportsChanged` and `OpenTmdbWebsite`. Keeping the `Async` suffix on the Task-returning ones and the `On...Changed` pattern for event handlers keeps them consistent with `ApplyLanguageAsync` and `ApplyNavigationAsync`, which already read well.

In the other partial, `OnSelectionChanged` and `OnOtherSelectionChanged` run `ApplyLanguageAsync` and `ApplyNavigationAsync`. So they become `OnLanguageChanged` and `OnNavigationChanged`. Otherwise the language and navigation handlers would be the only vague names left.

The partial declarations must all be renamed together or the compiler will treat them as two types. The construction site `new mf { window = this, ... }` needs updating, and so do the PIN buttons' method-group references. Anything that subscribes `cyy`, `czi` or the two selection handlers to combo box events also has to follow, as do the bindings for the download, website and TMDB buttons. Those call sites probably live in the page builder and still need a search. A leftover reference simply won't compile, which makes misses easy to catch.

No logic moves. The text-size guard (`changingTextSize`) stays the same. So does the crash-report condition comparing `SelectedIndex == 0` against `SendCrashReports`, which skips writes on no selection or an unchanged value, and the IO/unauthorized catch stays as it is. The new-design branch still navigates to "Start" only when it is turned on while the route is "Einstellungen". Either way `ShowSettings` runs afterwards. I must be careful not to change any of that while touching every line that used `cyn`.

Since behaviour is unchanged, the build is the main check. Beyond that, existing UI tests that find buttons by name, like `SetAdultPin` and `ToggleAdultAccess`, should still pass, because the control names don't change. A useful test would pin down that clicking each PIN button opens the matching dialog. It should also check that switching the crash-report choice writes the preferences only when the value actually differs.